The state-context code in the DirectConnect state handling has misleading names. "PopupStateContext" reads like it shows a popup when it really pops the context stack. Also, a local variable in the push path is called "parentContext" although it holds the context being pushed. Rename both so the push/pop pairing reads correctly, with no change in behaviour.

When the state changes, the code records the previous state, sets State, calls PopupStateContext, raises the status change and triggers pending actions. Despite its name, that method does not pop anything up. Its doc comment says a stacked context hands back its parent before exiting, and otherwise the context exits and is cleared. That is a stack pop, so I am renaming it PopStateContext to pair with the push logic. In the push path, the result of casting the incoming stateContext to IDCStackedStateContext is named parentContext. That is wrong: it is the new, stacked context, and the current _stateContext gets pushed onto it as its parent. Naming it stackedContext matches the variable of the same role in the pop method.

This is purely a rename. The method is private (it has no access modifier), so the only callers probably live in this class, but I will search the project for other references to PopupStateContext before renaming. No behaviour changes, so the existing state-transition tests should keep passing unchanged. At most, a test can confirm that push followed by pop restores the parent context.